In the loop that resets each web opening's length, the counter of extra cells for elongated openings is named after thermal arc posts. That name has nothing to do with what the number means, which is the count of extra pitches added to the opening length. Readers get misled. The variable should be named for what it actually counts, and behaviour must stay exactly the same.

The loop over Openings sets each opening's Length to Diameter plus Spacing times a counter. The counter is 0 by default, 1 for Elongated3CellElongated and 2 for Elongated3CellToothed. The comment beside it already explains that this is one pitch per extra cell, with the example of 400 and 600 giving 400, 1000 or 1600. The name nThermalArcPostsEnd does not match that comment. Its origin is unclear, and it suggests some unrelated structural feature. Renaming it to extraCells makes the code agree with the comment.

This is a pure rename of a local variable. The conditions, the formula and the assignment to op.Length stay as they are, and positions are still not touched. Because the variable is local, nothing else should need to change. I keep the two separate if statements instead of switching to a switch statement, so the edit stays minimal and plainly safe. No new test is needed. An existing test, if there is one, that checks lengths 400, 1000 and 1600 for the three opening types should still pass unchanged.